The app has no bar-chart views. Users want to see fuel spend per month, distance driven per calendar year, and a price guide's valuations over time next to the purchase price. Bar charts need changes to how the trend chart's style is set and to shared window types. The insurance policy window, which draws premiums as a line chart, must keep building and drawing exactly as it does now after those changes.

The insurance policy window sets uc_Trend.ChartStyle straight from the ChartStyles enum in two places: once in the designer setup and once after InitialiseTrend, where it also swaps the y format to currency. The new bar-chart windows I am writing set ChartStyle to an int cast of ChartStyles.BAR_CHART. So the chart's ChartStyle property now takes an int, and the old enum assignments in this window will stop compiling. The fix is to cast ChartStyles.LINE to int in both places. The line style stays as it is, and so do ShowZeroValues and the currency y format.

This class also declares its own nested PolicySelectedEventHandler delegate. Since other windows are changing alongside it, I want that delegate declared once for the whole namespace, not inside this one class. The PolicySelected event and its callers still refer to it by name, so I need to check that they resolve to the shared declaration. Any code that named it through the class, as InsuranceCarPolicyTable.PolicySelectedEventHandler, needs updating. While I am here, I can drop the using for CalvoVex.Grid_Common if nothing still needs it. The base class can also be written as plain BaseWindow, which is how the new windows name it.

There is no change in behaviour to test here beyond the build itself. A check should confirm three things: the premium chart still draws as a line with currency labels, zero premiums still appear, and picking a policy still raises PolicySelected with that policy's ID.